The smart portal color cycling in the portal manager assumes there are exactly three colors. The count is written as a literal 3 in both the shift logic and the lookups into the color list. Changing how many smart portal colors exist therefore means hunting down those literals, and missing one gives wrong wrap-around or out-of-range indexing. The count should come from one authoritative place that the rest of the code follows.

Right now ShiftSmartPortalsColors wraps spColorShift with (spColorShift + 3 + direction) % 3. UpdateSmartPortalsColors reads info.spColors at spColorShift, (spColorShift + 1) % 3 and (spColorShift + 2) % 3. The number 3 is really the length of the smart portal palette, but it is repeated here as a magic number. I want a named constant, SP_COLORS_COUNT, on PortalBehaviour.PortalSpellEffectsParams, next to spColors and the shader property IDs, so the palette size sits with the palette definition. I could use info.spColors.Length instead. I prefer a constant, though, because the shader still exposes exactly three color properties, and a serialized array could have a different length in the inspector than the material expects. Adding the count in the wrap-around keeps the value non-negative for direction -1, as long as |direction| never exceeds the count.

The constant itself lives in another file and needs to be added there, set to 3 so behavior is unchanged. Other places that size or validate spColors probably should use it too; that still needs a look. A test should check that shifting by -1 from 0 gives 2 and +1 from 2 gives 0. It should also check that the three material colors are a rotation of spColors.